In the main form, the top toolbar cuts off its third row, so the component search, side filter and TELUSURI JALUR controls can't be reached. In the strip under the viewer, the hint text and the "OCR TAMPILAN" and ask-about-selection buttons never appear, even though their click handlers are wired. Users need every toolbar and viewer action visible and clickable.

The top bar comes from Bar() at its default height. Its controls now wrap onto three rows: import and filter tools, search, then Komponen/Sisi/TELUSURI JALUR. The default height is probably sized for fewer rows, so the last row is clipped. I'll set the height to 108 right after Bar() returns rather than change the helper, since other bars probably share it. I'll add a short comment naming the three rows so the number makes sense. AutoSize would be an option, but whether the panel type grows reliably while docked still needs a look, so a fixed height is the safer choice here.

The bottom strip is a different bug. btnTanya and btnOcr are built and get Click handlers (TanyakanPilihan, OcrTampilanAsync), but they are never added to bwh, and neither is hint. Only the assistant button is added. I'll add hint, btnOcr and btnTanya before the assistant button. Add order sets docking order, so the right-docked buttons need a visual check.

For tests, the trace tests in TraceTests that fill _compQ and call DoTelusuri should still build the expected R12 tree. It's worth confirming that TELUSURI JALUR is reachable once the bar is taller.